After a war ends, the game does not reliably show the war results: the "results pending" state never gets set. The last-ended war is also computed against a hardcoded Sunday, not the server's configured end day. Players should see results once the war has ended.

In this check, both places that decide `needToShowWar = true` return straight away. That skips the final assignment to `needToShowWarResults`, so the flag that drives the results popup is only ever set when nothing needs showing. Dropping both early returns lets the method fall through to that assignment.

The "last cycle end" calculation is also wrong. `cycleEnd.AddDays(delta - 7)` discards its result because DateTime is immutable, so it must be assigned back. The day check hardcodes Sunday instead of `ServerVarsModel.warEndDayOfWeek`. On the end day itself, before `warEndHour`:09, today's cycleEnd is still in the future, so it must roll back a week. Adding `cycleEnd > now` to the condition gives delta 0, which becomes minus 7 days. After the end time on that day, delta stays 7 and today's end is used. A test with the server's war results ready at once should check that the results panel appears, and that it stays hidden once the war has been viewed.